When syncing media catalogs to a machine fails partway, for example because the machine is printing, the media list cannot be fetched, or the catalog entry limit is exceeded, the result always reports that the machine's tray settings were not changed. Tray settings may already have been changed by then. The caller needs the true value so it can react to tray setting changes even when the sync fails.

Today the sync flow passes a hard-coded false to SyncronizedResult.CreateErrorResult and GetMachineMeidaResult.CreateErrorResult on several early-exit paths. GetMachineMediaAsync already keeps a hasChanageTraySetting value. The outer sync reads HasChanageMachineTraySetting from that result into hasChanageMachineTraySetting. The error paths ignore both. If the tray settings were changed before the printing check (info.IsPrinting) in the media fetch, or before the catalog-count check (count against machine.CatalogMaxEntries), the failure result hides that fact. Whatever consumes the flag, probably to refresh tray data or notify the user, then skips that work.

The fix is to carry the real value through each error return rather than false. When getMachineMediaResult.Status is false I take HasChanageMachineTraySetting from that result. In the count-over branch I pass the local hasChanageMachineTraySetting. In the IsPrinting branch I pass hasChanageTraySetting. I keep the existing CreateErrorResult factories and do not add a new result shape. Any other error returns in this file that still hard-code false need a look too. So do the callers, to confirm they honour the flag on failure. A test should force each failure path after a tray setting change and assert the flag comes back true.